When a junction that sits off the grid is deleted while Snap to Grid is on, and the delete is then undone, the junction comes back without its pipes. Their loose ends have been moved to the nearest grid point, away from its icon, so Undo cannot reconnect them. Undoing a delete should restore every pipe to its junction, wherever the junction stands.

Right now AFTSnapToGrid, when GridSnapDrag is After, loops over every point of myRealLink and snaps it to the grid. It skips an end only if that end's junction index (UpstreamJctIndex or DownstreamJctIndex) is above zero, or if PickObject finds an AFTDiagramImage under the point. Deleting a junction disconnects the pipe ends, so the first check no longer protects them. If the junction was dropped with snap off, the nearest grid point can lie outside its icon. The ends then get pulled off the icon, and when Undo puts the junction back, there are no ends on its icon to reconnect.

Keeping ends still whenever they are near an icon would only add more special cases. A simpler rule is that this routine never touches the ends, only the interior bends, so the loop runs from 1 to PointsCount - 2. Ends are probably already placed by the drawing code in vw_MouseDown and vw_MouseMove, on the grid or on an icon, but I still need to check that before relying on it. A straight two-point pipe gets no iterations at all, which is fine. The early return when AFTPipe is Nothing stays, so pipes read from a model file keep their saved points.

A test should drop a branch off the grid with snap off, turn snap on, and draw three pipes to three surrounding junctions. It should then delete the branch, undo, and check that the restored junction has three pipes, each with it as the upstream junction.